The TimeSpanEditor tests check quoted literals, escaped letters and trailing text in two separate tests that overlap heavily. Combine them into one test whose custom format has a quoted prefix, escaped letters and a quoted suffix together. It should prove that formatting and parsing still agree with the suffix in place, and that no errors show.

Today CustomFormatShowsQuotedLiteralsAndEscapedLetters uses the format "'+'H\\h M". It formats 1:05 as "+1h 5" and parses "+2h 7" back. Right after it, TextAfterTheLastTokenIsShownAndParsed builds an editor with almost the same format, "H\\h M' min'", and does the same steps with the trailing " min". The two tests are near duplicates. Neither one checks a leading literal and a trailing literal in the same format, which is the case most likely to break the tokenizer or the parser's position tracking.

I'll fold the trailing literal into the first test. The format becomes "'+'H\\h M' min'", the expected display becomes "+1h 5 min", and the parse input becomes "+2h 7 min", still expected to give 2:07. Then I'll delete the second test. The test still calls Ui.CheckNoErrors, so a leftover validation error from the parse would still fail it. Keeping the test name is fine because it still describes the quoted and escaped literals. Nothing outside this test file needs to change.